The habitat test forces the background swap by sending "SwapB" directly to the sprite-swap component, so it does not prove the habitat animates on its own. It should check that, while the habitat is left running, the background alternates between both sprites on its own and the axolotl face changes too.

Right now the test opens the habitat bookmark, finds the HabitatSpriteSwap, calls Messages.Send(swap, "SwapB") by hand, and asserts that swap.b is the rendered sprite. It then samples the axolotl face three times at 0.75-second steps and expects to see both "Face0" and "Face1". Poking SwapB by hand skips the animation clip that is supposed to drive the swap. If that clip's event were broken, the test would still pass. The other tests are moving the same way: they stop calling Hid/Show, DeactivateGasha or AddToCount by hand and just advance time so the clips' own events run.

So I drop the manual send and, in the same sampling loop, record swap.render.sprite.name next to the face name in the one set. The final sorted set must then be Face0, Face1, HabitatBG0a and HabitatBG0b. Those four names must not overlap, which they don't. Three samples over about 2.25 seconds have to be enough to catch both background frames. That holds only if the swap clip cycles fast enough, so the timing probably needs a look against the clip length.